The routine that drops the old foreign keys and indexes before rebuilding the schema carries dead code. It builds two lists, foreignKeyDT and foreignKeyDT_Indexes, that are never read. It then runs the same filters again inline to do the drops. It also reassigns oledb from EaseHelper.EaseConnectionNet just before reading the index schema. This is noise, and it enumerates each schema table twice for nothing. I want it cleaned up so the routine reads plainly and behaves exactly as it does now, including which constraints and indexes it drops.

The foreign-key block reads the schema into dt and filters the rows to Ease tables with ORDINAL equal to 1. It stores that result in foreignKeyDT and never uses it. It then runs the identical filter again inline, and that ForEach issues the ALTER TABLE … Drop CONSTRAINT commands. The index block does the same thing with foreignKeyDT_Indexes, using TABLE_NAME and ORDINAL_POSITION equal to 1, before the DROP INDEX calls. Both stored lists only cost an extra pass over the data and are never read.

There are two ways to fix this. One is to keep the named list and call ForEach on it, which is the approach taken in the other place with the same logic. The other is to delete the unused list and leave the inline chain. I'm deleting the lists because it is the smallest edit and leaves the statements that actually do the drops untouched. I'm also dropping the reassignment of oledb before the index query. It is probably already set from the same EaseHelper.EaseConnectionNet earlier in the method, but I still need to check that assignment and confirm the property hands back the same connection. The index list is still fresh after the constraint drops, because GetOleDbSchemaTable is still called again at that point, so the comment about reading the schema again still holds.

The filters, the Field<long> reads and the 30 passed to ExecuteCommand all stay as they are. A test should use a database with a two-column foreign key such as DonorID and DonorType, plus a table that has a primary key. It should confirm that each constraint is dropped exactly once, that every Ease index is dropped, and that the later ADD CONSTRAINT … PRIMARY KEY statements still succeed.